Callers of `CloneLocalDataset` across the business layer pick from many overlapping `CLONE_TYPE` values (ONLY_LOG, ONLY_MON, STATE, Monitorati, JUST_ALCALL, ALL, Force, ONLYDATA). These names don't say clearly what each clone covers, so callers are inconsistent. Every caller should state its clone intent in one small, clear vocabulary.

In this file there are two clone calls. One happens under the lock before archiving, so the snapshot can't change halfway through, and it passes ONLY_LOG. The other happens while "Salva monitoraggio" is saving the monitoring data, and it passes ONLY_MON. Elsewhere, similar jobs use different names. Archiving before `ArchiviaLog` is done with JUST_ALCALL, ALL, ONLYDATA or Monitorati, and refreshing monitoring is done with Force. A reader can't tell whether these differ in practice. The enum is moving to a smaller set: log, refresh and singlerefresh. So I map each call by what it is for: the call before archiving becomes log, and the monitoring save becomes refresh.

This only holds if the new values cover the same tables as the old ones. `dtDispositivo` probably needs a look to confirm that ONLY_LOG and ALL clone the same data under log. Every other caller has to switch in the same change, or the build breaks. A test should check that after a log clone, `ArchiviaLog` sees the same rows as before, and that a refresh clone still feeds the monitoring save.